The result view code uses misleading local names. The inspection result returned by `viewModel.GetResult()` is called `grid` even though it is a result object and not a grid. The per-zone container is called `grid1` although it is a `StackLayout`. The landscape title label is called `scratchesLabel` although it is a general title spanning the criteria header. This makes the view hard to read and maintain. The names should describe what each thing is. Behaviour and layout must stay exactly the same.

The view asks `viewModel.GetResult()` for the result, stores it in `grid`, checks it for null and for `AnalysisError`, and passes it to `GetInspectionResultGrid`. The name suggests a layout object where there is none, which matters because the same method does build a real grid a few lines later. I'm renaming it to `result`, which also matches the parameter name already used where `result.Zones` is iterated. In that loop, each zone is wrapped in a `StackLayout` called `grid1` that holds a `ZoneView` and a separator, so `zoneLayout` fits better. In the landscape branch, the label added across columns 0–2 of `resultCriteria` is named `scratchesLabel`. The comment there says it stands in for the titles inside each zone, so `titleLabel` describes it more accurately.

All of these are locals, so nothing outside the method is affected. I only need to update every use inside each scope: the null check, the error flag, the grid call, the three `Children.Add` calls, and the `resultCriteria.Children.Add(…, 0,3,0,1)` call. I'm not changing any argument, span, property, or control flow. There's no new behaviour to test. A build plus a quick look in portrait and landscape, including the null and analysis-error cases, should confirm the rendering is unchanged.